The settings page tests cannot render the page the normal way. They attach it to a hand-built renderer that uses a Blazor internal API and silently drops every page render and every exception. This is because rendering the page whole fails on PageTitle, whose parameter name is a hidden string. As a result, a real rendering or handler error on the page can go unnoticed, and the setup is fragile and unlike the other page tests. I want the settings page rendered normally with the program's services, so that failures surface and the tests read like ordinary component tests.

Today each settings test calls PageRenderer.OpenAsync. PageRenderer is a private class deriving from Renderer, which needs the BL0006 suppression. It shares the bUnit context's Dispatcher, instantiates SettingsPage from the context's services and assigns it a root component id. It then awaits SetParametersAsync with an empty ParameterView. Its UpdateDisplayAsync discards every batch and its HandleException is empty. The page's handlers and re-renders do run on the right dispatcher, but nothing the page renders is ever seen. Any exception thrown during a whole-page render is swallowed, not only the PageTitle one. Tab(context, page, n) then renders each tab fragment separately through bUnit, and the tests drive those fragments.

The root cause is narrow. SettingsPage contains a PageTitle, and the parameter it passes has a name that is a hidden string. Rendering PageTitle for real is what throws. The page itself is fine to render. So instead of building a renderer that ignores everything, I can remove PageTitle from the picture. bUnit's ComponentFactories.AddStub<PageTitle>() replaces it with a stub that accepts whatever parameters it gets. After that, context.Render<SettingsPage>() can render the whole page on bUnit's own renderer with the host's services. The test keeps only the Instance, since Tab still needs the page object to pull fragments from. I'll fold this into a small static Open(BunitContext) helper and drop PageRenderer, its pragma, and the RenderTree and NullLogger usings. The Web namespace is needed for PageTitle.

I could keep PageRenderer and narrow HandleException to rethrow anything but the PageTitle failure. That still leaves a private subclass of an internal-ish API and a render path unlike the app's. Stubbing is the bUnit-native answer and matches how the other page tests are moving. The history tests are switching from constructing pages with injected properties to rendering them. They go through a Render helper and a shared Private reflection helper, and the sources tests now use Private.CallAsync and Private.Get as well. That helper probably lives elsewhere in the test project and needs a look, but it does not affect this file.

The call sites change from awaiting OpenAsync to a synchronous Open. bUnit's Render returns after the first render, not necessarily after all of OnInitializedAsync or OnParametersSetAsync has finished. I need to check that the page's initial loading completes synchronously against the test host's services. If it doesn't, the first Tab interaction could see stale state. The tests that read settings back from disk or from services after clicking would catch that. Also, exceptions during render are no longer swallowed. A test that passed only because an error was hidden will now fail, and I would count that as a real finding rather than a regression.

AddStub is registered on the context each time Open is called. Every test creates its own context through host.CreateRenderer and opens the page once, so double registration is not a concern here. The stub must be registered before Render. Otherwise the first render hits the real PageTitle.

No test body needs a new assertion. The existing tests cover saving the key, microphone capture, device selection, privacy, pruning old sessions, model trimming, the on-disk merge, speech model choice and the chat test buttons. Together they should pin that the page, now rendered normally, still wires every tab control to the same effects. Running them all after the swap is the check that matters. The class summary should describe the new arrangement: tab fragments rendered beside the page, which hands them on under a hidden parameter name.